In the generic XML helper's static Serialize and Deserialize methods, the local XmlSerializer variable is named m_Serializer. The m_ prefix is the member-field convention, so readers think it is shared class state. Rename the local to follow normal local-variable naming, with no change in behavior.

Serialize(T t) and Deserialize(string s) each build a fresh XmlSerializer for typeof(T) and keep it in a local called m_Serializer. Serialize writes into a StringWriter and returns the text. Deserialize reads from a StringReader and casts the result to T. The m_ prefix normally marks an instance field. Inside a static method it suggests a cached serializer that does not exist, so someone reading it could wrongly assume it is reused or that there is a threading concern. I'll rename it to plain serializer in both methods and change nothing else.

One alternative the name suggests is to make it a real static field and build it only once. That would change lifetime and behavior, which is outside a naming cleanup, so I'm not doing it. The rename is local to each method, so no callers are affected. Existing round-trip tests, serializing and then deserializing a T, should pass unchanged.